A project file that is valid XML but has no Machine element, or a machine without a device, should be rejected the same way as a file that is not a project at all. The user should see the invalid project file format message and be left with no open project. It should not fail some other way. The tests should also pin down which device tiles the New Project wizard offers, so a catalog change does not go unnoticed.

In the service, OpenProject reads the root and picks out the machine element. It then calls machineElement.SelectSingleNode for the device without checking for null, so a file with no Machine node probably ends in a NullReferenceException. That is not the FormatException the open action turns into Message_InvalidProjectFileFormat. I'll have the service treat a missing machine or a missing device as a FormatException. That way it goes through the same path as the "not a project" text file, and I won't add a second error message. The existing open test already writes "not a project" to text.atvp and checks the dialog and that h.Projects.Project stays null. I'll reuse that file name for the new case. I take the project saved by SavedProject, load it as an XmlDocument, remove the root's Machine child and save it over text.atvp. Then I open it again and make the same assertions. I clear h.Dialogs first so the earlier dialog can't satisfy the check.

In the New Project test I'll record the ThumbNail texts the first time the wizard form comes up. I assert they are exactly "ATV12 Drive" and "LXM32 Servo Drive" in that order. Capturing only on the first pass keeps later wizard pages from overwriting the list. A machine that is present but has no device takes the same null check. It could get its own case later if needed.